Sprite rotation is documented and set in degrees, but when a sprite is drawn without a transform matrix, the value is handed to the underlying Direct3D sprite unchanged, and that sprite expects radians. A rotation of 90 therefore spins the sprite by 90 radians, not a quarter turn. Drawn sprites should rotate by the number of degrees their Rotation property says, and the sprite tests should prove it.

In SpriteBlt's Draw overloads, when UseTransformMatrix is false, Sprite.Rotation goes straight into mobjSprite.Draw alongside scaling, rotation centre and translation. That call takes radians, while the rest of the library treats angles as degrees. The camera's Rotate is documented as degrees too, and it is also getting the degree-to-radian conversion before RotateAroundAxis. I convert with Geometry.DegreeToRadian at each call site, in every overload that passes Sprite.Rotation. I do not change what the property stores. Storing radians would break callers who already set it in degrees, and converting at the point of use keeps the public meaning the same. The DrawTransform path uses the matrix and never reads Rotation, so it needs no change.

The existing SpriteBlt test builds a SpriteTransformTextured and draws it twice, once through the transform matrix and once without. I set .Rotation = 90 on that object. After the non-matrix draw, the test should assert that S.Sprite.Rotation equals π/2 within a small tolerance, because float rounding rules out an exact match. A comment there should say the value goes in as degrees and comes out as radians. The earlier matrix-path checks on M11 and the texture should still hold with the new property set.